The menu scene description lacks a VR button prefab and a thumbnail wiring for category buttons. The generated menu therefore cannot show VR buttons or category thumbnails. The menu content should describe a tagged VR button prefab and connect it and the category thumbnail.

The table in Program maps scene or prefab names to SceneContent entries. Each entry lists objects with their component types, and some also list the references and values to wire between them. The menu scene already wires MenuContext.m_ScenarioDetailController, ThreeDMenuScene.DetailController and ScenarioDetailController.DetailPanelPrefab. Nothing there covers a VR button prefab on MenuContext or a thumbnail on CategoryButton. I add two reference entries to the menu scene: MenuContext.VRButtonPrefab points at "VRButton" and CategoryButton.CategoryThumbnail points at "Thumbnail".

I also add a standalone "VRButton" prefab entry, written in the same compact one-line form as Guru360SphereVideo. Its root object (the empty path) carries a VRButton component, and ":tag" is set to "VRButton", probably so runtime code can find buttons by tag. Some pieces still need a look: the VRButton class, the public fields on MenuContext and CategoryButton, a child named "Thumbnail" where CategoryButton lives, and the "VRButton" tag in the project tag list. A test should check that the generated prefab has the component and the tag, and that both references resolve to non-null objects.